Exchange-server antivirus installs built by this code always strip the fea_SrvAddI__ExAS feature. That means the Exchange add-in component never gets installed on Exchange hosts, and those are exactly the machines that need it. Workstation installs should keep removing that feature as they do now. On the Exchange path, it should stay installed. That holds whether the default removal list is used or extra admin-specified features are appended to it. Exchange deployments should end up with the server add-in present, and nothing else about the removal lists should change.

There are three places that build the Exchange removal list. The first is the exchremoveFeatures constant. The other two are literal strings passed to exchangeCommandLineBuilder.Append whenever exchRemFeatures is non-empty. They prefix the same default set and then concatenate the user's extra features after a trailing comma. All three currently include fea_SrvAddI__ExAS, so the Exchange add-in is dropped no matter which path is taken. The wsremoveFeatures constant also lists fea_SrvAddI__ExAS. That is correct for workstations, and I leave it alone.

The fix is to take fea_SrvAddI__ExAS out of the Exchange default list in all three places and keep the order of the remaining entries. The cleaner long-term option would be to have the two Append calls build from exchremoveFeatures plus a comma and exchRemFeatures, so there is only one source of truth. The constant starts with the " /RemoveFeatures=" prefix, so that would work. However, I'm keeping this change minimal and editing each literal in place so the strings match exactly. I note that the duplication is the reason this drifted risk exists. I should also check that the else branches nearby really fall back to exchremoveFeatures and don't carry yet another copy of the list. If one does, it needs the same edit.

One edge case is that an admin can still put fea_SrvAddI__ExAS into exchRemFeatures, and that should keep working because it is simply appended. The trailing-comma join is unchanged, so an empty exchRemFeatures still avoids the branch that would produce a dangling comma. A test should generate the Exchange command line both with and without extra features and assert three things: fea_SrvAddI__ExAS is absent, the other nine default features are present, and the workstation command line still contains it.